The field holding the path to the bundled 7-Zip executable in G2RuntimeSetup is misspelled "seveZipExe". The typo makes the code harder to read and to search, because anyone looking for the 7-Zip fallback by its natural name won't find it. Please correct the spelling everywhere it is used. Runtime behaviour must stay exactly the same.

The class declares `seveZipExe` with the relative path `\bin\7z\7za.exe`. During setup it is prefixed with `Globals.programPath`. When `unzipExeFile` does not exist, the extraction step checks `File.Exists(seveZipExe)` and then calls `ExternalProgramLauncher.Run` with the `x -y -o` arguments. The name is just a typo for "seven". I'll rename the field to `sevenZipExe` and leave its type, initial value, path composition and the arguments passed to the launcher untouched.

The field is private to this class, so only the declaration, the assignment and the two uses in the fallback branch need updating. Another file probably doesn't reference it, but a quick search of the project for `seveZipExe` is cheap and worth doing. An IDE rename is a safe way to catch all occurrences. Nothing is persisted or exposed under the old name, so no config or log output changes.

For testing, a build is the main check, since a missed occurrence would fail to compile. A quick run where `unzip.exe` is absent but `7za.exe` is present should still extract the runtime zip the same way as before.